When a training (demo) account is created, its certificate type is saved as the batch national/local tax type, the same as ordinary accounts. So the training account cannot be told apart later. Training accounts need a certificate type of their own so the rest of the app can recognise them.

Right now the method picking the CALoadType handles three cases in one branch: the demo account (initializeType == InitializeType.DemoAccount), accounts without CreateEtaxAccount, and accounts using UseAppointedCA. All three return CALoadType.国地税批量. The training account ends up with the same certificate type as a real batch account. Account.IsPeiXunAccount is meant to detect the training account from the certificate type, so it probably cannot do its job. I still need to confirm that it checks for CALoadType.Ocx.

The fix is to split the demo case into its own branch, placed ahead of the others, and have it return CALoadType.Ocx. The other two conditions keep returning 国地税批量. Branches that come earlier, such as 营业执照 and IA, still take precedence.

I'd rather do this than add a separate training flag to the account. The certificate type is already stored, and IsPeiXunAccount relies on it.

A test should check three things. A demo account gets Ocx. A non-demo account without CreateEtaxAccount, or with UseAppointedCA, still gets 国地税批量. IsPeiXunAccount returns true for the saved demo account.